The salary file control only works when its properties are assigned directly in code. When the hosting view binds ItemsSource, IsReadOnly, IsMonatFestgeschrieben, Zeitraum, MandantMitarbeiterLfdNr, TableStichworte or IsKanzleimitarbeiter, or sets them through a style, the control's inner view model never sees the values. The document grid stays empty and the read-only and locked-month states are ignored. Bound and styled values should reach the control just as code assignments do, and assigning a collection in code should still refresh the grid. Without this the control can't be used in a normal data-bound view.

Today every dependency property on MySalaryFileControl is registered with plain metadata: a default value and no change callback. IsKanzleimitarbeiter and IsReadOnly don't even declare a default. The only path from a property to the internal _model is the CLR setter. For ItemsSource, that setter calls SetValue and then copies the value into the model and runs RefreshItemsSource. The grid is bound to _model.TableDateien, not to ItemsSource, so that refresh is what actually fills it.

This is the cause of the bug. WPF bindings, styles, triggers and animations call SetValue on the dependency property directly and never go through the CLR wrapper. So a bound ItemsSource changes the dependency property value, but _model.ItemsSource stays stale, TableDateien is never refilled, and the grid shows nothing. The same goes for IsReadOnly and the other flags.

The fix is a PropertyChangedCallback on each registration that casts d to MySalaryFileControl and writes e.NewValue into the matching model property. For ItemsSource it also calls RefreshItemsSource. I'll give IsKanzleimitarbeiter and IsReadOnly explicit false defaults so they can carry a callback, which keeps their default unchanged.

I'm keeping the forwarding in the CLR setters instead of reducing them to SetValue alone. WPF only raises the callback when the effective value actually changes. Code that assigns the same collection instance again, expecting the grid to refresh, would otherwise silently do nothing. The cost is that a code assignment of a new value forwards twice, and RefreshItemsSource runs twice. I still need to check that RefreshItemsSource rebuilds TableDateien rather than appending to it, so a second run doesn't duplicate rows. I'll also update the comments in the constructor and on ItemsSource, since they currently say the model is updated only by the setter.

There are edge cases. The callbacks dereference _model, and the constructor creates it before InitializeComponent, so values assigned while the XAML loads are safe. Callbacks don't fire for default values, so the model's own initial values must already match the defaults: null for the collections, false for the flags, DateTime.MinValue and 0. That needs a look in the model class. A binding can also deliver null for ItemsSource, and the callback will pass it straight to RefreshItemsSource, so that method has to tolerate a null source. The cast on e.NewValue is fine because the registered types guarantee it.

A test should host the control with ItemsSource bound to a view model collection and check that _model.TableDateien is filled. It should then swap the bound collection for another instance and check that the grid follows. It should also bind or style IsReadOnly and IsMonatFestgeschrieben to true and check that the model reflects them. Finally, it should assign the same ItemsSource instance again in code and check that a refresh still happens, and confirm that a normal code assignment doesn't duplicate rows in TableDateien.